The receive group call list view model is out of step with the rest of the project and breaks in several ways. Its name-index table is used as if it were a bare hashtable, though the model now holds that table as a property. Its collections start out null, so a freshly built view model throws on first use. Saving it through XML serialization fails on the hashtable. Default list names use an ad-hoc prefix that other code cannot match, and the selection-change notification uses an old resource class. The view model should work from construction, serialize cleanly, and name default lists consistently.

Today the receive group call list view model treats `RxGroupCallListHashtable_Model` as though it were itself a `Hashtable`. Five places do this: `RxGroupCallListHashtableAdd`, the default-name add and delete helpers, the delete path that renumbers entries, and the update routine that rebuilds the table. They call `ContainsKey`, `Add`, `Remove`, `Clear` and the indexer straight on the model. The sibling emergency hashtable model exposes its table through a `NameHashtable` property. I expect the group call model to follow the same shape, so every one of these calls has to go through `NameHashtable` instead. Before I rely on that, I still need to confirm it on the group call model itself.

Both backing fields, `_RxGroupCallList_List` and `_GroupCallListHashtable`, are declared without initializers. Anything that reads the list count or probes the table before an explicit assignment hits null. I'll initialize both inline with empty instances, matching what the emergency view model gets. I prefer that to null checks scattered through the static helpers, because those helpers receive the view model or the table from callers and assume both exist.

The view model looks like it is written out with `XmlSerializer`, which cannot handle a non-generic `Hashtable`. The table is derived data: `RxGroupCallListHashtableUpdate` clears it and rebuilds it from `RxGroupCallList_List`. So I'll mark the `GroupCallListHashtable` property `[XmlIgnore]` rather than turn the table into something serializable. The consequence is that after loading, the table has to be rebuilt through that update routine. Whoever handles deserialization probably needs a look to make sure it actually calls it.

The default name is currently built as "_Default_" plus `GroupCallListDefaultNameFlag`. A flag of 0 means a custom name, and a value above 0 picks the nth default. I'll build the name from a shared constant in `ChannelCommon` instead, so anything else that composes or recognizes default names agrees on the prefix. The `GROUPCALLType` values start at 1 for the same reason, leaving 0 free for a custom name. Separately, the property-changed notification raised when the selection moves uses `WinformCPSResource.Common_Name`. I'll look that up through `TextManage.FindValue("Common_Name")`, as the emergency view model now does for its own resource. A missing key then comes back as the key string rather than failing, so the notification still fires under some name.

Edge cases carry over unchanged. The renumbering loop enumerates a snapshot, `new ArrayList(...)`, because it writes back into the table while iterating. That snapshot must now be taken of `NameHashtable`, not the model. Only entries whose value is strictly greater than the deleted index are decremented. Adding a name that already exists still skips insertion and takes the else branch, so duplicate default names are rejected rather than overwritten.

Tests should pin down several behaviours:
- A new view model has non-null, empty collections.
- Adding the same default name twice succeeds once and fails the second time.
- Deleting an entry shifts higher indices down by one and leaves lower ones alone.
- The update routine rebuilds the table from the list after a clear.
- An XML round trip of the view model succeeds without the hashtable in the output.
- The rebuilt table matches the list after loading.